The designer's main form is out of step with the controls and dialogs it drives. Its toolbar, tooltip, border, alignment and colour-picker handlers, its properties dialogs and its top-line layout check refer to events, argument types and members that the project's controls and forms probably do not provide. So the form will not build, or its handlers are never wired up. The wanted outcome: the main form builds, toolbar buttons run their menu actions, separators do nothing, tooltips follow the pointer, the pickers apply to the selection, and the properties dialogs receive the grid.

Today frmMain's handlers are written against names that do not match what the controls expose. The toolbars are handled through ItemClick with ItemClickEventArgs and e.Button. Tooltips use OnTips with TipsEventArgs and e.TIP. The border and alignment popups raise BorderStyleChanged and AlignStyleChanged, read through e.Style. The colour buttons use SelectedColorChanged. The layout code asks IsToolBar3Visible whether to show Label1, the 2-pixel line. Then the properties menus hand the grid over through frmProperties.pGrid and frmColumnProperty.pGrid. The cause is plain: the form and the controls disagree on names. I need to bind each handler to the event the control actually raises and read the value from the member its argument type actually carries.

I am keeping every handler body and every Select Case table as it is, and changing only the signature, the Handles clause and the property read. The toolbar handler becomes ButtonClickEventArgs on ToolBar1.Click and ToolBar2.Click, switching on e.Index. Tooltips become ToolTipEventArgs on the ToolTip event, reading e.Text. The border popup becomes ClickEventArgs on Clicked, reading e.m_value. The alignment popup becomes ClickEventArgs on Click, reading e.ClickValue. The colour buttons handle Change. Some of these names are odd: m_value looks like a field, and fg is terse. It is unclear why they are named that way, but they are what I have to bind to. I won't rename them on the controls, because that widens the change to files that other code may also use.

The dialogs need care. The grid is assigned through the class name, frmProperties.Grid and frmColumn.fg, not through the dlg instance. That only works if those members are Shared, as pGrid is on the new image dialog. I still need to check that on both forms. The column dialog is also frmColumn now, not frmColumnProperty, so the New has to change with the assignment.

The toolbar Click event carries custom args, so it probably shadows Control.Click. I need to confirm that Handles binds to the toolbar's own event and not to the base one with plain EventArgs. The index semantics have to stay the same. The existing comment says the index is zero-based in insertion order and that separators count. That means the cases for 3, 6, 10, 13 and 18 must still do nothing. If e.Index counted only buttons, every later case would shift by one for each separator before it. For the top line, IsXpThemeActive replaces the visibility check. When it is true, Label1 shows and the toolbar controls move down by 2. I should check that this is the condition the layout actually means.

Other places probably need the same kind of fix. Any other form that hands a grid to a dialog should be checked, and the new image dialog already takes its grid through a Shared pGrid. Anything else that subscribes to the old toolbar or popup names needs the same change.

Tests should run the form on an STA thread and pin down behaviour, not just compilation. At start-up the grid should be 51 rows by 10 columns, the status bar should show R1:C1, and the font-size list should hold 17 items. Clicking toolbar item 14 (Insert Rows) should shift the cell text down and give 52 rows. Clicking on separator 13 should change nothing. Item 21 should show the library's name and version. Through the column dialog, a MaxLength of 40000 should be refused with the 0 to 32767 message, and a valid length, mask and title should then land on the column.